In the Effect options direction list, picking a direction for an effect does not behave as users expect. After a text box gets Fly In and a direction is picked, the list should show that direction checked. Adding a second text box with Wipe should show Wipe's first direction. Selecting the first effect again in the animation pane should bring back the direction picked for it. At present the list does not reliably reflect the selected effect's stored direction. The pick should stay on its effect, and the list should follow whichever effect is selected, with a test to lock this in.

Our definitions give the option kinds in an effect's option set as eDirection_Option = 1, eDirection_RotateOption = 2, eProperty_Option = 4, eCOLOR_BTN = 5 and eColor_TexExpandFade = 6. The direction item inside that set is keyed as eDirection = 0x7101. The effect options button and the option panels read these values by other numbers. Directions are 0, font name 1, font style 2, font size 3, colours 4 and 5, percent 6 and rotation 8, and the direction panel shows for 0 and 8. The button reads the direction at item 28673, which is 0x7001. Anything in our code that writes or compares through these enums therefore lands on keys and kinds other than the ones the rest of the pipeline reads them by. That is probably why a picked direction seems to disappear, or why the list shows the wrong entry for the selected effect.

The fix is to renumber the enums to the values the readers use, not to translate at each call site. The enums are the shared vocabulary, so renumbering fixes every caller at once. Per-site mapping would scatter the same table across the code. I will also correct the doc comments. HslAnimationOption was described as text-split modes. It really names the effects, 24 vertical and 25 horizontal, whose directions show the split pictures, so it becomes 24 and 25. HslDirectionOption gets a summary listing the kinds by number.

Renumbering changes meaning for anyone who compared against the old literals. I still need to check the actor and updater for the direction list, AnimationOptionDirectionListActor and AnimationOptionDirectionListUpdater, along with any other option-panel code. I need to confirm they go through the enums and don't hard-code 1, 0x7101 and the like. The rotation kind moving from 2 to 8 matters because the direction panel is meant to appear for it as well.

Not every option set carries a direction kind. The test helper must treat a missing eAnimationProperty_Option, or a kind other than eDirection_Option, as "no direction selected" and return -1 instead of failing. A stored direction that the preset's supported-directions mask doesn't contain should also come back as -1.

The test should run the real user path. It inserts a text box and applies Fly In through HSLAID_ANIMATION_CHANGE_APPEAR, then picks the fourth entry with HSLAID_ANIMATION_OPTION_SET_BEGIN + 3, as HslFrame.ExecuteAction does. It then checks that the selection reads back as entry 3. It reads the selection the way the updater does: the option kind, then the direction, mapped back to its index using GetHslAnimationSupportedDirs, GetDirectionsCount and GetDirectionInDirectionsByIndex. A second text box with Wipe must read entry 0, which shows that the first pick didn't leak onto the new effect. Selecting item 0 through HslWSAnimationBase.SetSelectItems, as the animation pane's timeline notifier would, must bring back entry 3. This pins both that the direction persists per effect and that the list follows the selection.